When the DOCX loader reads a line's dash style, it maps each value to a `DashStyle2` member with an unclear one-letter name (`a` through `k`). No one can tell whether "dot" and "sysDot", or "dash" and "lgDash", end up on the right styles. The mapping should read clearly, and the resulting styles must stay exactly the same.

The switch takes the dash string and returns `DashStyle2.a` through `DashStyle2.k` for eleven known values. Unknown values fall back to `a`. The letters tell a reader nothing, so checking the mapping against the DOCX dash presets means guessing. I want to refer to the members by descriptive names instead: `Solid` for solid, `Dash`, `Dot`, `DashDot` and `DashDotDot` for the sys* family, and weighted variants such as `Dot_Thin`, `Dash_Med` and `LongDash_Bold` for the plain and lg* values. I prefer this to adding a comment beside each letter, because comments drift and the names are what other code sees too.

Each case must land on the same member it hits today. `a` becomes `Solid`, `b` becomes `Dash`, and so on in order to `k`, which becomes `LongDashDotDot_Bold`. The default stays `Solid`. I still need to check that the `DashStyle2` declaration uses these names in that order. I also need to find any other place that uses the old letters or relies on member names, for example string serialization. A test should feed each of the eleven strings plus an unknown one and check the returned member and its numeric value.